When a caller asks for a data query id that does not exist, the query service still tries to build and run a command with no query text, which fails unhelpfully. An unknown id should make the call return null and leave a clear warning in the logs.

Right now `getDataQuery(dataQueryId)` returns null for an unknown id. That null goes straight into `replacePlaceholdersWithParameters`, which skips placeholder processing, so the resulting query object has a null `Query`. The code then logs that null at debug level and carries on creating a command from it. Running a command with no text can only fail, and probably with a low-level SQL client error that says nothing about the missing query.

I'll fetch the data query into its own variable and check for null before any placeholder work. On null I'll log a warning and return null, so the failure shows up at the default log level. I'm not teaching `replacePlaceholdersWithParameters` to throw, because it would then have to decide how the caller responds. The connection has already been created at that point, but `await using` still disposes it on the early return. Callers need a look to confirm they handle a null result. A test should check that an unknown id returns null, logs the warning and never creates a command.